The HasStream setter on MatchEvent sits on one very long line that packs the guard, the field write and sixteen change notifications together. It is hard to read and hard to extend. The doc comment already asks maintainers to add every new dependent property to this notification list, and that is error-prone at this width. Make the setter readable without changing its behaviour.

Right now HasStream's setter returns early when the value is unchanged. Otherwise it stores _hasStream and raises Changed for HasStream, IsFinished, CanWatch, the Watch-chip properties, the Card properties, CanRequest, RequestVisible and HasChannel, all on a single line. The summary comment warns that any new property reading HasStream must be added to this list or bound views won't refresh. On one line that list is nearly impossible to scan or review. I'll expand the property into a normal braced getter and setter and keep the guard, the assignment and the notifications in exactly the same order.

I'll group the Changed calls across a few lines by theme: core and watch state, watch-chip styling, card styling and the request/channel properties. Sixteen separate lines would be the other option, but that bloats the class. The set of names and their order must stay identical, because a missed one silently leaves a view stale. Related model and client files are getting the same reformatting at the same time. A test should set HasStream, record the PropertyChanged names, check that all sixteen fire once, and check that setting the same value again fires nothing.